The maintenance-notice test (Job 7) dismisses the popup with its close control, which skips the middle button because that button used to have no label. The button now shows "OK", so the test should check that label and dismiss the notice the way a player would, by pressing it.

Right now MaintenanceReplyShowsTheStopServiceNotice clicks the guest button and reads the CommonPopView. It checks that textContext shows the server's notice, then clicks goCancleHelpPop to close it. A comment explains why: the middle button had no text in the shipped language data. That seems to have changed, since the button is meant to read "OK". That makes it the natural way out of the popup, and the test should exercise it instead of going around it.

I'll assert that text_MiddleBtn.text equals "OK" and then click btnMiddle.gameObject with PointerInput. The outdated comment goes. The existing wait stays the same: the guest button must reappear and the popup must be closed. That confirms the middle button actually closes the notice and brings the buttons back. The doc summary should say the OK button restores the buttons. If the language data drops the label again, the assertion will catch it before the click runs.